Callers of EventActor have two small annoyances. The screen point returned by GteProjection can only be read positionally, as Item1 or by deconstruction, not by a clear name. Animate demands a blend-frame count even when the caller just wants a clip to play outright. Both should read and call naturally.

GteProjection returns an unnamed pair, a Vector2 screen position and a Vector3 view-space point at the nearest depth. Code that only wants the screen spot has to write Item1 or deconstruct and discard the second half, which hides what the value means. I'll name the first element Screen and leave the second unnamed, since the screen position is what callers pick out on its own. Naming a tuple element changes nothing about layout or equality, so existing deconstructions keep working.

Animate(clip, blendFrames, skipFrames, once) makes blendFrames mandatory even though skipFrames and once already have defaults. I'll give blendFrames a default of 0, meaning no blend, so a plain Animate(clip) compiles. Existing calls that pass a count behave exactly as before, and the early return when Player, Scene or the clip is missing stays untouched. Overload resolution should be rechecked in case any other Animate overload becomes ambiguous. A test should pin down that Animate(clip) acts like Animate(clip, 0), and that the .Screen field of GteProjection's result equals the old first element.